In the customer edit dialog (customer name, contacts, telephone, address, remarks, a pre-sale detail grid, and Save/Close buttons), none of the text boxes, the grid or the two buttons has a control name. Anything that looks controls up by name therefore cannot find them: code that searches the form's controls, UI automation and tests, and probably any shared framework behaviour keyed on control names. Each of these controls should carry a name equal to its field name, as the other forms do. Layout and behaviour should stay exactly as they are.

Today the dialog builds its five text boxes through the AddField helper. It creates a label at the caption position and a TextBox at x 90 with a width of 480. It sets Multiline when the height is over 21, adds both to Controls and returns the box. The grid and the two buttons are created inline with location, size and, for Close, DialogResult.Cancel. None of these controls gets a Name, so their Name is the empty string. The other forms in this area set Name on every control, for example txtRemarks, btnSave and btnCancel in the remarks dialog. Lookups by name, such as Controls.Find or probably framework code that walks a form's controls, silently miss this one.

The fix is to name each control after its field. For the text boxes, I could set Name after each AddField call, but that repeats the field name on a separate line and is easy to forget when a field is added later. I will instead pass the name into AddField next to the caption and set it in the TextBox initializer, so each call states caption, name and geometry together. The grid gets its Name right after it is constructed, and the buttons get theirs in their existing initializers.

The labels made inside AddField stay unnamed. Nothing I know of looks them up, and naming them would mean inventing a scheme the helper does not have. The names must be unique within the form. The five text boxes, dgvPreSaleDetail, btnSave and btnClose are all distinct. Another form also has a dgvPreSaleDetail, but names are scoped per form, so that does not clash. Everything else stays the same: ReadOnly on the customer name, the Multiline rule, positions, sizes, the Save click handler and CancelButton.

AddField is private and its only callers are here, so only these five calls need updating. A test should build the dialog and check that Controls.Find for each of the eight names returns exactly one control, and that it is the same instance as the matching field. It should also check that txtRemarks is still multiline, that the single-line boxes are not, and that txtCustomerName is still read-only.